Two problems in the main window. First, after the login timer runs out, the session only looks logged out. The menu header goes back to "Login", but admin mode and the admin panels stay enabled. Second, every successful outline read forces all four zone indicators back to light gray, which wipes out the alarm colours the running-status read has just set. The auto-logout should behave exactly like a manual logout, and the zone indicators should show the live zone state.

Today `Count` counts ticks, and on the 300th tick it goes through the Dispatcher to set the LoginMenuItem header to the "Login" resource and the LoginTextBlock glyph. Then it stops dtime4. That is only part of what `ExitLogin` does. The comment I am writing says `ExitLogin` also turns off admin mode and the panels, so a timed-out user keeps elevated UI. Calling `ExitLogin()` inside the same Dispatcher.Invoke fixes this. It also keeps a single logout path, so the two cannot drift apart again. I am not copying the extra state changes inline. I still need to check that `ExitLogin` is fine to call from that Dispatcher callback and does not itself touch dtime4 in a way that clashes with the `Stop()` that follows.

In the outline-drawing callback, after the path is added to the canvas, the code sets AlertZoneStatus, DangerousAreaStatus, AlertZoneStatus2, MonitoringAreaErrorStatus and path1/3/5/7 to LightGray. Since this runs after the running status has been read in ReadRangingData, the indicators blink to gray on every pass. The fix is to drop that reset and leave a note. The monitoring loop already grays the indicators when it ends, so an idle display still goes gray. A test should check two things. After a read with an active alarm zone, the indicator keeps the alarm colour. After tick 300, admin mode is off and the panels are hidden.